In the compressed-matrix test, the local variable holding the matrix type value `(int)MatrixTypes.ProductCompression` is called `rows`. The name suggests a row count, so anyone reading the test has to check what it actually holds before trusting the assertions about group keys. The test should read plainly: the value should be named for what it is and passed to the calls in a way that makes clear it is the matrix type. Behaviour must not change.

The test casts `MatrixTypes.ProductCompression` to an int and stores it in a local named `rows`. It then passes it as `matrixType = rows` to both `GetCompressedGroupsHtml` and `GetCompressedProductHtml`, and appends it as the last segment of the underscore-joined key it expects in the groups HTML. The call also has a `rowIndex = 1` argument, so `rows` looks like it is connected to row indexing, and that hides what the key's last segment stands for. I'll rename the local to `matrixType`. Because the anonymous-object member then has the same name, I can use the shorthand `matrixType` in both calls. C# infers the property name from the variable, so the payload sent through `Call` stays exactly the same.

Nothing else depends on the local: it is used in the two calls and in the key assertion, and all three uses get the new name. The values, the expected key format, the regex checks on "Mx sizes" and on the order of "Mx Kit 50"/"Mx Kit 100", and the `DoesNotContain` check on the parent name all stay as they are. The test already pins down the behaviour that matters, including that the matrix type appears as the final key segment. It needs no new assertions and should pass as it does today.